The upgrade test checks that polling resumes after a failed upgrade, where the program file is missing and "文件打开失败" is reported. Today it only asserts that the panels are loaded, which may still be stale. It should prove that polling really restarts and re-reads fresh register values.

Right now, after posting "执行升级" with a path that does not exist, the test asserts the "文件打开失败" answer and then `w.Loaded()`. That check does not tell me the panels were re-read after the failure. If polling never restarted, `Loaded()` could still be true from the first read before the upgrade attempt. So the assertion is weak. It can pass even if the resume-polling path is broken.

I want the simulated device to hold a different value than before, so that the only way the UI can show it is a fresh poll. Before asserting the error answer, I set register 0x0401 to 201 with `w.SetReg`. Then I wait until `figureTextBoxWidthPulse` on the `innerControlSettingPannel` shows "201", and I also require `Loaded()`. I use `Ui.WaitFor` with a 20000 ms timeout because polling is asynchronous and may take a cycle or two to resume. This only works if 201 differs from whatever the register held before, which I should check. The rest of the test, the retry with the real path, stays as it is.